The purchase-side supplier invoice list (GetSupplierInvoiceListPurchase) no longer fits the result models the rest of the batch tax filing logic is being moved onto. The project should compile and the list should come back in the purchase-tax list shape its callers now expect. In that shape, each row carries its status as a plain number next to its readable string, and its nested supplier invoices as supplier invoice results. The totals and the row filtering must stay as they are: expense rows still count toward the total value, and rows without invoices are still left out of the list.

Today the method builds and returns a SupplierInvoicesPurchaseListResult. Each purchase row copies doc.Status straight across as the enum and fills SupplierInvoices by calling ToGridRecord on suplierInvoices with the doc id, document type, status cast to SupplierInvoiceStatus, value, VAT and profile. Expense rows get their value from InlineVatValue or, when that is zero, from VATValue. They also get an empty List<GridRecord>, so they count in the totals but drop out of List.

The surrounding logic is moving to the purchase-tax list result, and its row model no longer matches what this method assigns. Status on the row is probably an int now, and SupplierInvoices is a list of SupplierInvoiceResult rather than GridRecord. I plan to change the declared return type and the `new` to PurchaseTaxListResult rather than keep the old type and convert at the caller, because the old type is probably what the callers are dropping.

For each row, I will store (int)doc.Status while keeping StatusString from doc.Status.ToCamelize(), so clients still get the readable form. The expense branch should build an empty List<SupplierInvoiceResult>. It must stay an empty list and not become null, since the comment relies on that to count the row in totals while excluding it from List. On the purchase branch I want to call ToList() on suplierInvoices before ToGridRecord. The extension that yields the new element type probably takes a List rather than a sequence, but I still need to check its signature and confirm it returns SupplierInvoiceResult items. The (SupplierInvoiceStatus)doc.Status cast passed into it stays unchanged.

Callers of GetSupplierInvoiceListPurchase need a look, to make sure they read the new result type and do not compare Status against the enum. A test should check three things. A purchase row's Status should equal the enum's integer value and its string should be the camelized name. An expense row should keep the VAT-derived value and an empty, non-null invoice list. The total value should still include expense rows that List omits.